When modules are added to or removed from a modular EtherCAT slave, its startup parameters are not regenerated cleanly. The profile generates SDOs such as the module count and one module ident per module. If a module is removed, the ident entry that was generated for it stays in the slave's startup list, even though the slave no longer has that module. The startup SDOs and the process data should always match the modules that are present, whether or not the slave's editor is open when the change happens. Otherwise the slave gets stale startup writes.

When the modular device code regenerates SDOs, it builds a list of generated SDOs from the profile. It then walks the SDOs already stored in the slave's parameters. An existing SDO that has the same index and subindex as a generated one is replaced. Every other existing SDO is kept and appended after the generated ones as if the user had added it. This works while the module count only grows, because each old generated entry has a new one at the same address. It breaks when a module is removed. The profile then generates fewer entries, so an old ident at a subindex that is no longer produced has nothing to match. It falls into the "keep" branch and survives. The code cannot tell the profile's earlier output apart from the user's own SDOs.

The generated SDOs are marked read-only, so `bReadOnly` already tells them apart. I will change the keep condition so that an unmatched existing SDO is kept only if it is not read-only. Anything read-only that the current generation no longer produces belongs to the profile and is dropped. User SDOs are editable and are still kept after the generated ones. I considered tracking which subindices were generated last time, or clearing the whole F030 range. The read-only flag is simpler and is already set on those items. This assumes users never create read-only SDOs themselves, and I should confirm that in the page code.

The regeneration has to be triggered in two cases: when a module is added while the slave's editor is open, and when the editor is opened after modules were added without it. I still need to check that the PDO side follows the same paths. Removing an object must regenerate immediately, and the PDO list from `LoadSavePDOData.LoadDataFromConfig` must shrink accordingly.

The test should build a master with the test `999_MDP` slave. It adds one `999_MDP_1001` module before the editor is opened. After the editor opens, the slave should have a single PDO 1A00 mapping 6000:1. A second module, added with the editor open, should yield 1A01 mapping 6010:1 at once. Removing the first module should leave only one PDO again. The startup page should then show exactly "Module count" at F030:0 with value 1 and one "Module ident" at F030:1 with value 4097, with no leftover ident row. That final assertion fails today because of the kept read-only entry.